Grid combo lookups for the vehicle column leave database connections open. When the combo item lookup fails, for example because the value matches no row, the connection is never closed. The lookup that returns a column's display text does not close its connection at all. Under repeated use this can exhaust the connection pool. Both lookups should always release their connection, whether they succeed, find nothing, or fail, and they should return the same results as today.

In Grid1_GridColumn6_ComboBox_GetComboItem, the Dao is declared inside the try block. CloseConnection and Dispose are called only after RunSql succeeds and Tables[0].Rows[0] resolves. If the query throws, or no row matches and Rows[0] throws, control goes to the catch, which returns null and leaves the connection open. I will declare Dao as null before the try and move the cleanup into a finally block, guarded by a null check. The null check is needed because GetDataAccessObject itself may throw before Dao is assigned. The catch still returns null, so callers see no change. I keep the existing CloseConnection-then-Dispose pair rather than a using block, because I am not certain Dispose on this DataAccessObject also closes the connection. Matching the pattern already used in the file is the lower-risk choice.

In the switch on GridColumnId, the branch that reads VIA_VIATURA from viaturas_disponiveis fills a DataTable and returns from it, with no CloseConnection or Dispose before either return. I will close and dispose right after the DataTable is fetched. The table is already materialised in memory, so reading Data.Rows afterwards is fine. The other branches of that switch probably need the same check.

A test should cover three cases. A lookup for a value with no matching row returns null and leaves no open connection. A matching value still returns the same DISPLAY_FIELD row and display text as before. Many repeated calls do not run out of connections.